Intraday extended time-series requests to Alpha Vantage currently go out with no bar interval, because the interval value is never carried into the request URL. The provider needs that interval to serve the series correctly. Requests should carry a proper interval such as one minute or five minutes, matching the tier the feed is configured for.

Right now the URI template in the constructor expands only function, symbol, outputsize and apikey. Its own comment says that anything else passed to BindByName is dropped, so the interval entry in the parameter dictionary for TIME_SERIES_INTRADAY_EXTENDED never reaches the query string. On top of that, GetInterval() seems to return a tier code from "1" to "5" rather than a value Alpha Vantage understands. I need to add interval to the template and its comment, and translate the tier into the provider's spellings: 1min, 5min, 15min, 30min and 60min. These appear to be the bar spacings getAppropriateOutputSizeParameter counts in, which I should confirm.

I will do the mapping inline where the parameters are built, since that is the only place it is used. For any value outside the five tiers the mapping yields null. I expect the template to leave a null variable out of the query, but I still need to check how UriTemplate treats null. A test should check that each tier comes out as the right interval string in the final URL, and that an unknown tier does not produce an empty or invalid interval parameter.